When monitoring is stopped while a change is still waiting on its per-path timer, that disposed timer stays on record. After monitoring resumes, the next change to the same path runs into it and the change is probably never picked up. Stopping and restarting should leave monitoring fully working.

Right now stopping monitoring turns off EnableRaisingEvents on every watcher. It then stops and disposes each entry in WatchTimers, but it leaves the entries in the dictionary. The code's own comment admits that a later change event for the same path finds the disposed timer. The handler probably reuses an existing entry instead of creating one, so it calls into an object that can no longer run. I could make the handler spot a dead timer, but System.Timers.Timer has no disposed flag to check. Dropping the entries when they are disposed is simpler. The next event then starts a fresh timer, just as it does for a path that has never been seen.

Clearing the dictionary while a timer callback or a watcher event touches it on another thread could corrupt it. So the dispose and clear run under WatchTimersLock. The code that adds and removes entries on the event side still needs a look, to confirm it takes the same lock. A test should stop monitoring while a change is pending, start it again, and modify that same file. It should then check that the change is processed and that nothing throws ObjectDisposedException.